The camera pose object that the first-person camera reads and writes has unclear single-letter method names. Reading the position and rotation, pushing a new pose for the next tick, and overwriting position or rotation outright all go through names like `b`, `C` and overloaded `A`. Other cameras also reach the same pose API through differently named calls. This makes the camera code hard to follow and easy to misuse, because a pushed pose and a hard set look almost the same at the call site. I want every camera to use clear, consistent names for these operations, with no change in behaviour.

Today `FirstPersonCam.OnTick` reads the source position with `sourcePose.b()` and the source and own rotations with `C()`. It slerps its own rotation toward the source by `FirstPersonDamping * deltaTime`, backs the position off by the rotated `FirstPersonOffset`, lifts y by 0.3, and hands the result to `pose.A(position, rotation)`. `ApplyPose` reads `pose.b()` and `pose.C()` into `cachedTransform` when not paused. `SetPoseFromTarget` calls `A` twice, once with a `Vector3D` and once with a `DoubleQuaternion`. The same name `A` therefore means "record a new pose for interpolation" with two arguments and "overwrite one component" with one. Elsewhere a lowercase `a` with two arguments probably means a hard cut. A distinction carried only by letter case and argument count is the real hazard here.

I'll replace the names rather than add wrappers beside them, because wrappers would leave two vocabularies in use. In this file, `b` becomes `CurrentPosition` and `C` becomes `CurrentRotation`. The two-argument `A` becomes `PushPose`, and the single-argument overloads become `SetPosition` and `SetRotation`. The mapping must be exact. `OnTick` has to keep pushing, not setting, or the interpolation between ticks changes. `SetPoseFromTarget` has to keep overwriting position and rotation separately. The damping, offset and 0.3 lift stay untouched.

Every caller has to move at the same time or the build breaks. That includes `SmoothFollowGame`, `ReplayCameraControl` (where the lowercase two-argument call becomes `SetPose`), and `SmoothFollowGameDesktop`. The desktop camera currently uses other names such as `GetPosition` and `GetPositionAt`, which should line up with the same scheme. The spline code those cameras use probably needs similar treatment, and I still need to check any other users of the pose class. A test should place the camera via `SetPoseFromTarget` and confirm that the current position equals the target minus the rotated offset. It should also confirm that one `OnTick` pushes a pose with y raised by 0.3 while leaving the previous sample available for interpolation.